The dragon vein territory test stops after closing the trusteeship, detail and map windows. It never checks that a member who signed up for a battle can enter it, arrives in the battle's world, and sees the battle's state. The test should cover entering a signed-up battle.

Today the test's last steps close the trusteeship window, the Detail panel and the Map, and then it ends. Nothing drives entry into the battle itself, so a break in that path goes unnoticed. I extend the same test rather than writing a new fact. The signed-up member "vic" is already set up there, and rebuilding that state elsewhere would mean repeating it. I set the war to its fourth stage with DragonWarAt(4), which is probably the stage where entry is allowed. Then I reopen function 79000331 on the Territory collider, click through to the Detail battle button, and confirm the Ask prompt until ui_dragonprogresswindows appears.

The test should then wait until vic's MapId is 3611 and the screen shows the scene name "Dragon vein battle". Checking the map alone could pass before the scene loads. Checking the scene alone would not prove the role moved. Entry may surface the battle rules window, so I map ui_Union_TerritoryRuleWindow to UiDragonVeinRuleDesigner so its view can be read.